Releasing a stream's data calls a generic free on everything it holds. That includes the format context opened for the input, the codec contexts, the frames, and even codec and stream pointers the stream never owned. The scaler context is not freed at all. Teardown should free exactly what the stream opened or allocated, so that closing a stream neither leaks nor corrupts memory.

Right now Release calls av_free on every non-null pointer. That is wrong for most of them. The format context was opened as input and needs avformat_close_input to close its IO and free its streams. The codec contexts and frames have their own matching free functions, avcodec_free_context and av_frame_free. vCodec and aCodec point at the library's static codec descriptions. vStream and aStream belong to the format context, so freeing them separately is a double free once the context is closed. Release never frees sws_ctx. Meanwhile CloseStream does its own partial teardown of only the video side and the format context. I want Release to be the one correct path and CloseStream to just call it.

Each free function takes a pointer-to-pointer and nulls the field, so I use fixed on the field address rather than a local copy. That way the field itself ends up null and a second Release does nothing. The codecs and streams are only set to null. sws_freeContext doesn't null its argument, so I clear sws_ctx myself. A test should call Release twice on an opened stream and check that every field is null afterwards.